The design certificate and the member notes label the assumed design density in kg/m² (an area unit) when density is mass per volume and should read kg/m³. Engineers and certifiers read these documents, so the unit has to be correct wherever density appears.

The code that builds the certificate rows currently adds "Assumed design density|< " plus mProduct.TDSelected plus " kg/m²". It does this in the engineered-product branch and again in the strength-group branch, where the text ends with " - refer AS 1720". The number is right. Only the unit suffix is wrong. The fix is to change both strings to kg/m³ at their source, not to patch the text later when it is saved or displayed, so that every output built from these rows picks up the correct unit. Other branches, such as the IsMGP path, and other files may hold the same mistake, so I need to search the project for "kg/m²" next to density wording.

The existing tests already check this text. One checks the saved certificate for "Assumed design density\n      < 500 kg/m²". The other checks that the opened plywood project shows "< 550 kg/m²". Both need to expect kg/m³ instead. That keeps them pinning down the exact unit, and because each assertion checks for the exact substring, a regression to kg/m² will fail the tests.